The data table classes in RENLABEX.Data write out every converter attribute as `ADataAttribute.ConvertIdAndIntValue` and similar. That prefix adds noise, and the classes are not consistent about it. I want these annotations to read simply as `[ConvertIdAndIntValue]` across the data classes, with behaviour unchanged.

In this soul data class, `arrSoulCompoundExpend` and `arrFortifiedAttribute` have the converter written as `[ADataAttribute.ConvertIdAndIntValue]`. The attribute classes are probably nested inside `ADataAttribute` in LiteExtra, which is why the qualifier is needed. The fix I'm choosing is to add `using static LiteExtra.ADataAttribute;` at the top of the file, which brings the nested types into scope, and then drop the prefix from the attribute names. The other option is to move the converters out to namespace level in LiteExtra. That would touch the library and every caller, so I'm not doing it. The static using keeps the attribute types and their arguments exactly as they are, so `ParamProperty` keys and the parsing are unaffected.

The same edit has to go into every data class that uses these converters, including the ones with `ConvertListListIdAndValue`, `ConvertIntArrayArray`, `ConvertIntIntDic` and `ConvertDicIntAndIntArray`. I still need to check that no local type named `ConvertIdAndIntValue` exists that would become ambiguous. A test should confirm that the affected tables still load and fill these `List<IdAndIntValue>` fields with the same values as before.